In the on-demand tree population page, the code that checks whether a node label ends in a digit copies the whole string into a character array just to read its last character. A nearby comment also has typos ("a expend handler"). The code should be leaner and the comment should read correctly, with no change in behavior.

Right now, when a child node's label is built, the page calls `Char.IsDigit(newNodeText.ToCharArray()[newNodeText.Length - 1])`. That allocates a new char array every time just to look at one character. A C# string can be indexed directly, so `newNodeText[newNodeText.Length - 1]` returns the same character without the copy. The result stays the same. A label ending in a digit still gets `" " + (char)(i + 65)`, and the comment says that gives 'A' to 'J' for i from 0 to 9.

The edge case is an empty `newNodeText`. Both forms would index at -1 and throw, so there is no new risk. The label is probably built from a non-empty base like "Node", but I'd confirm that. The comment about setting `PopulateOnDemand` should say "an expand handler" instead of "a expend handler". That is text only. Nothing else needs to change. A quick check that "Node" becomes "Node 0" and then "Node 0 A" keeps the naming pinned.